This updater hardcodes its read-retry count (10) and its power-on wait (60) as bare numbers. Sibling updaters share the same power-on wait, so the values cannot be tuned in one place and can drift apart. Both should come from shared, named settings.

Right now the read loop calls readCommandResult with a literal 10 as its retry limit. DriverPrepareWrite calls WaitForPowerStatus(PowerStatus.ON, 60) before invoking suspendSWForWrite. Sibling updaters repeat the same 60, and one already passes maxReadingRetry to its own readCommandResult. So the read-retry count should use maxReadingRetry here too, and every power-on wait should use one shared value, which I'll call powerOnTimeout. Where powerOnTimeout lives, probably a common base, still needs a look, along with whether maxReadingRetry is reachable from this class. I'll keep its default at 60 so behaviour stays the same, since the unit of 60 isn't clear to me.

I'm leaving the outer `cycle < 5` limit alone. The comment calls it a separate, fixed attempt count, and merging it with maxReadingRetry would change behaviour. The other files need the same substitution, plus their comments updated to name the constant. A test should stub the protocol and assert that readCommandResult receives maxReadingRetry and that WaitForPowerStatus receives the configured timeout. It should also assert that the defaults match the earlier values, or call out any difference, notably if maxReadingRetry is not 10.